The ignore toggle in the nCrunch VS add-in tool menu often shows the wrong checked state when several rows are selected. Its state comes from comparing ignored rows against rows ignored only through inheritance. The menu should reflect whether most selected rows are ignored or not, so clicking it does what the user expects.

Right now `IsChecked` compares `checkedNodes`, the count of selected nodes with `IsIgnored`, against `uncheckedNodes`, which counts nodes with `IsIgnoredOnlyDueToInheritance`. That second count isn't the opposite of the first. Take a selection with one ignored row and three rows that are plainly not ignored: the inherited count is zero, so 1 > 0 and the item shows checked. Clicking it then unignores, when the majority would expect it to ignore. The comment beside it even treats inherited-ignore as the "unchecked" side. That framing is the mistake.

The fix is to count `uncheckedNodes` as nodes where `IsIgnored` is false, so the two counts split the selection and the majority decides. Ties stay unchecked because the test is strictly greater-than. I'll rewrite the comment with the 1-versus-3 example. I should probably check how `IsIgnored` behaves for inherited-ignore rows, since they may now fall on either side. A test should pin down mixed selections: majority ignored gives checked, majority not ignored gives unchecked, and an even split gives unchecked.